The closer and the updater no longer notice when the main program, the setup wizard or ServerAdmin is running, so they cannot close or kill them before updating. The main executable is now named Pimero, but the install utilities still look for "Gartarel". Under Mono this is worse: every managed program is listed as a "mono…" process, so no name match ever succeeds. Running-checks, close and kill should again find these programs by their executable name, on Windows and under Mono on Linux, so updates do not run against live processes.

Today every running-check and close/kill helper in the Gartarel application region walks Process.GetProcesses() and compares p.ProcessName exactly with a stored name: gartarelAppName, gartarel_setup_wizardAppName or serverAdminAppName. There are two problems. First, gartarelAppName is still "Gartarel", while the executable is now Pimero, so the main program is never matched. Second, on Windows ProcessName is the executable name without ".exe", but under Mono a managed program is listed under the runtime's own name, something starting with "mono". So under Mono even a correct constant matches nothing, and this affects the wizard and ServerAdmin checks too.

The constant fix is simple: gartarelAppName becomes "Pimero". I leave the service registry key, which still points at GartarelService, alone. Renaming the service is a separate matter with its own migration concerns.

For Mono, I need the name of the assembly the runtime was started with. Other sources the code suggests do not help. Process.StartInfo is not filled in for processes we did not start. MainModule.FileName would point at the mono binary itself. On Linux, /proc/<pid>/cmdline holds the full argument vector separated by NUL characters. The first argument ending in ".exe", compared case-insensitively, is the program. Path.GetFileNameWithoutExtension of it gives the same form Windows reports. I put this in one private helper that takes the Process. It returns p.ProcessName unchanged unless that name starts with "mono". All seven comparison sites then call it instead of reading ProcessName, which keeps the documented rule that names are compared exactly and without the extension. Only names starting with "mono" cost a file read, so the Windows path is effectively unchanged.

Edge cases. Runtime options such as a debug flag can come before the assembly path. Because I scan for the first ".exe" instead of taking a fixed position, those are skipped. A native program whose name merely starts with "mono" has no ".exe" argument, so the scan finds nothing and I fall back to its own name. A process can exit between enumeration and the read, /proc may not exist, or the file may be unreadable. The first two surface as IOException and the last as UnauthorizedAccessException. In each case I fall back to the plain name instead of letting the outer try in each caller abort the whole scan. An argument to the program that happens to end in ".exe" after the assembly is not reached, because the assembly comes first. The behaviour of acting only on the first matching instance stays as it is.

Elsewhere, the closer and updater call GartarelProgramRunning, closeGartarel, killGartarel, closeGartarelSetupWizard, StopGartarelService, GartarelServiceRegistered, and the GartarelInstallationTypes values Server, Client and Standalone. Those callers should be checked against the method and enum names in this class so everything still compiles. Any other project calling the older Pimero-prefixed names still needs a look.

A test should pin down that a non-mono process name comes back untouched. It should also show that for a mono-named process with a cmdline like the runtime, an option, then a path to Pimero.exe, the result is "Pimero", and that a missing or unreadable /proc entry falls back to the raw name. The cmdline parsing is probably easiest to test if the split-and-scan step can be fed a string directly.